Some local variable names are misspelled or misleading. One is `otherConfg` in the shop-closed check of the URL rewriter. Another is `drugListInfo`/`drugClass`, used for an ordinary product and its category. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the URL rewriter, the check that runs once the database is initialised creates an `OtherConfig` into a local called `otherConfg`. If `ShopOnOff` is "0", it writes `OffReason` inside a centred h1 and calls `Response.End()` so the page never runs. The typo does no harm at runtime, but a search for "otherConfig" misses this spot. I'll rename the local to `otherConfig` in all three places it is used. The condition, the markup and the `End()` call all stay as they are. The product display code has a similar problem: its locals `drugListInfo` and `drugClass` point to a drug-specific domain, but they hold a general `Product` and its `Category`. I'll rename them to `goods` and `goodsClass`, which match the `ShowGoods` cache key and `GoodsClassTemplate`.

These are purely local renames, so no public name changes and no callers need updating. I still need to check that every use inside each scope gets renamed, so the build doesn't break on a missed reference. No new test is needed. The existing behaviour should be unchanged: a closed shop still shows its reason and stops, and the goods page still resolves its template.